Build mode tests skip the real path into build mode. They start the activity directly instead of having the player press interact at a build station. So nothing checks that leaving build mode with cancel also ends the player's interaction. Tests should enter build mode the way a player does.

In the character tests, the interaction test sets up the layer collision matrix inline. Tall objects ignore collisions with every layer below `LayerType.TALL_OBJECTS`, so interactions are blocked only by other tall objects. The boat tests now need the same setup. They will place an interactable build station in front of the player and press INTERACT, instead of calling `StartActivity` with the player's behaviour manager. Copying the loop there would let the two drift apart. I'll lift it into an internal static helper on `CharacterTests` so the boat tests can call it, and make the existing test call it in place of the loop. The loop bounds and the comment stay as they are.

This change in this file is a pure refactor: the interaction test should behave exactly as before. The new boat test should pin down the rest. Build mode entered at the station runs with an `Interactable` as the current interaction response. After the state switches to furnishing, ACTION_CANCEL ends the activity and clears the player's current interaction.